The traceroute probe code has small readability problems that mislead readers without changing what runs. In the endpoint performance-test path, a comment about the last-hop timeout shares a line with a packet-loss update call, and its second line is pushed far to the right, so it looks attached to that call. The endpoint TCP port check names its client `result` and its outcome `isMixedIpAvailable`, though it only tests whether a handshake to the endpoint port succeeds. I want this cleaned up with behaviour, return values and log text left exactly as they are.

In the performance-test update, `HopInfoHelper.UpdateHopPacketLossWithPerfTest` is followed on the same line by the comment explaining that `ITracerouteSender` waits 2 seconds on an unreachable last hop. The next comment line is indented to line up with it. Those comments really describe the `SystemMaxTtl` / `HopStatus.Timeout` check below, so I will put the call on its own line and move both comment lines to the normal indentation, directly above that check. The port check method builds a `TcpClient` bound to `job.SenderSettings.LocalIpAddress` with port 0 and calls `ConnectWithTimeout` to the target IP and `EndpointPort`. It closes the client if it is connected, logs success or failure, and returns the bool. Calling the client `result` suggests it is the outcome, and `isMixedIpAvailable` points to some mixed-IP idea that the method does not test. I am renaming them to `client` and `isPortAvailable`.

I considered going further, for example dropping the explicit `Close` because `using var` disposes the client anyway. That is a behaviour question, even if a minor one, so I am leaving the `Connected` check and the `Close` call as they are. The log message template also keeps its exact text, including the trailing space, in case something downstream matches on it.

The same readability pass applies to nearby code. In the TCP sender, `TcpConnectTimeoutInSeconds` is passed to `TimeSpan.FromMilliseconds`, and a comment admits the name is wrong. Renaming the field to `TcpConnectTimeout` removes the need for that comment. Elsewhere I will remove redundant parentheses, a self-assignment of `SequenceNumber`, and out-variable predeclarations, and replace the literal upper bound 65535 with `ushort.MaxValue`. I will also drop the `(int)` casts on `EndpointPort`, probably because it is already an int, but I still need to check its declared type. Since nothing here should change behaviour, tests should pin that the port check returns the handshake outcome for both a reachable and an unreachable port, and that existing traceroute tests still pass unchanged.